The print settings object, ConfigOrTempReportConfigClass, has no test showing which source it reads from. The paper size and the print image DPI should come from the general configuration while the configuration is preferred. Once that preference is turned off, they should come from the user's saved report settings. This behaviour should be covered so that a regression is caught before it reaches printing.

The test needs to show where DEFAULT_FACTOR_SIZE and IMAGE_DPI_FOR_PRINT get their values. The class keeps two sources side by side: CONFIG and TEMP_REPORT_CONFIG. A PREFER_CONFIG switch chooses between them. A new instance probably starts out preferring the configuration until a saved report row turns up for the user, but I still need to check the constructor to confirm that. The class lives in mChapyar.database_classes, so the test file needs that using. Creating the instance probably touches the database, so I call ConfigurationTests.EnsureDatabaseSettings() first, the same way the other tests here set things up.

I give the two sources values that cannot be confused. CONFIG gets A4 at 150 DPI and TEMP_REPORT_CONFIG gets A5_Landscape at 300 DPI. With those in place, the test first checks that the fresh instance reports the configuration values. It then sets PREFER_CONFIG to false and checks that the saved report values come through. Covering both sources on one object shows that the switch is read on every access rather than fixed when the object is built. I keep this to a single test in the existing class and leave the production code unchanged.